Some conditional expressions carry explicit upcasts that the compiler no longer needs, for example casting both branches to PortDataType when a port's data type is built, or casting array view models to IEnumerable<BaseVariableViewModel>. They add noise and hide intent. Behaviour must stay exactly the same.

When the store model builds a port, it picks ArrayPortDataType if ArrayType is non-null and otherwise PrimitivePortDataType from the stored enum value. Both branches are cast to PortDataType. Those casts were needed when a ternary required one branch's type to convert to the other's. The result is assigned to an explicitly typed PortDataType local, so target-typed conditionals (C# 9) can infer the common type without them. This probably depends on the project's language version, which I still need to confirm. The simulation adapter's descending-order branch has the same kind of redundant cast to IEnumerable<BaseVariableViewModel> before Union.

I'm dropping the casts rather than adding helper methods or changing the declared types, because the target type already carries the intent. Semantics don't change. The enum conversion through Enum.ToObject stays as it is, and so does the rule that ArrayType wins over DataType. Existing tests that deserialize both array and primitive ports should keep passing. A test that checks each branch yields the expected concrete type is enough to pin this down.